Some generated response types still refer to the master and sync repositories, and to their element types, by names that don't match where those types live now. GetVipRankMastersResponse, for example, names its repository and its VipRankMaster element type in other namespaces. The same drift shows up across sibling responses, so these structs don't agree with the rest of the data models. Every generated response should name its element types and repositories under Belsavio.DataModels, so that they all resolve to one set of types and repositories can be injected consistently.

Right now GetVipRankMastersResponse implements IDependent of Belsavio.Masters.MasterRepository. Its Masters property, its constructor parameter, the RecordFieldInfo registered for index 0 under the name "masters", and the cast in the index setter all use Belsavio.VipRankMaster[]. The sibling structs have the same problem. GetWorldAbilityMastersResponse uses Belsavio.WorldAbilityMaster. GetWorldsResponse uses Belsavio.World and Belsavio.SyncRepository. RewardPlanTroopsSkinUnlock uses Belsavio.MasterRepository. GetReportsResponse goes through GeneratedCommon's repository types. So the same repository role ends up spelled several different ways, and the cause is probably stale qualified names left in the generated output.

The fix is to fully qualify everything under Belsavio.DataModels: VipRankMaster[] in the property, the constructor, the field registration and the Set cast, and MasterRepository in both the interface list and the explicit SetRepository implementation. I could drop the qualification and lean on the enclosing namespace, but the generator writes fully qualified names for element and repository types, and a bare name could quietly bind to a different type. The field name "masters", the index 0, the hash -956501653 and the factory all stay exactly as they are. Only type identities change, so the serialized shape should be unaffected.

All of these spellings have to move together. The registered type, the property type and the cast must match, or the setter can throw at runtime. Callers that pass a repository to SetRepository will need to hand over the DataModels types, and the files not visited here still need a look for leftover old namespaces. A test should register the type, set index 0 with a Belsavio.DataModels.VipRankMaster[] and read it back unchanged. It should also call SetRepository with a DataModels MasterRepository on a response whose Masters is null and confirm that it doesn't throw.